The salesperson picker builds each row's click script from two hidden field values, the callback name and its arguments, and pastes them in exactly as received. Unexpected content in those fields ends up running as script in the page. Row clicks should only ever call a plainly named callback with simple arguments, and otherwise just skip the callback.

In the row data-bound handler, the onclick attribute is assembled by concatenating hidCallback.Value into both a typeof check and a Doc.parentModalDialog() member call, and hidCallbackArgs.Value straight into the argument list. Because both go into executable script, escaping or HTML-encoding would not help: the callback has to stay a real identifier and the arguments real literals. So I check the shape instead. The callback must match a plain JavaScript identifier pattern, and the arguments may only contain word characters, whitespace, commas, periods, quotes and hyphens.

If either check fails, I substitute "undefined" for the callback and "null" for the arguments. The typeof test then fails, so no parent function is called, but returnVal is still set and the dialog still closes when it is non-empty. An empty callback fails the identifier pattern and falls back the same way. Empty arguments are still allowed, which keeps the existing "(,returnVal)" form. Tests should confirm that a normal name and a simple argument list pass through unchanged, and that values containing parentheses, semicolons or brackets produce the fallback.